When every member of a group is a ROOT user, processing that group builds an empty "INICPW in ()" filter and hands it to DataTable.Select, which probably throws or misbehaves. Such groups should simply yield no collaborators and let processing continue normally.

The loop over drColUsuariosGrupos appends each non-ROOT INICPW, quoted with apostrophes doubled, to valoresUsuario. If every member is ROOT, nothing is appended and the string stays empty. The code then calls dtUsuariosMinetra.Select("INICPW in ()"), and the existing comment even admits that filter goes through as is. An empty IN list is not a valid DataTable filter expression, so this likely raises a syntax error instead of returning nothing.

I'll check valoresUsuario with string.IsNullOrEmpty before calling Select and use an empty DataRow array when there's nothing to match. The existing collaboratorsRows.Length > 0 check then skips the rest naturally. I prefer this to adding a dummy value to the IN list, since a sentinel could match real data. The comment needs updating too. A test should cover a group of only ROOT users, which should finish without an exception and produce no collaborator rows, and a mixed group, which should still select the non-ROOT users.